In the card jobs tests, the test that activates the card pending activation and the test that refuses a blank CVV both start by repeating the same walk. Each opens the cards, picks the card whose situation is "pdte.activar", waits for the "Activar tarjeta" operation, chooses it, answers the question and loads the CVV screen. This duplicated setup can drift apart and makes the tests longer to read. I want that walk written once and shared by both tests. Neither test should change what it checks.

Today ActivatesTheCardPendingActivation and WontActivateACardWithABlankCvv each reach the CVV step on their own. Each calls Tarjetas() and finds the first card whose ProductoFavorito.InformacionGeneral.Situacion is "pdte.activar". It then runs SelectedCardChangedCommand for that card and waits with DemoApp.Until for an "Activar tarjeta" operation. After that it calls Operacion, DemoApp.Answer(), and Loaded on the ActivarTarjetaCVVViewModel screen. Only after the CVV screen do the two tests differ: one types "123" and goes on through the precontractual screen, and the other checks that a CVV of spaces can't continue. The Bizum and Varios job tests carry the same kind of duplication and are getting the same treatment, so I'm following that pattern here too.

I'm pulling the shared prefix into a static private helper in the test class that returns the loaded CVV view model. I'm not making it a constructor or fixture, because each test restarts the demo flow, and a per-call helper keeps that order explicit. A helper named for the screen it lands on also reads better in each test than a block of navigation. Job 36's comment stays on the full activation test. The helper gets a short comment of its own saying that "activate" has already been answered.

I have to keep the steps in exactly the same order, including the wait for the operation before it is chosen. Otherwise the blank-CVV test could start from a different state. No assertions move. The activation test should still check the whole path to the confirmation, and the blank-CVV test should still check that ContinuarCommand stays disabled for "   " and enabled for "123". Running both is enough to confirm the refactor kept their behaviour.